Several kinds of change, a plain affirmative spelling of the card-return commitment flag, and two more codes now occur in the data. The current enums cannot represent them, so such records fail to map or get misread. Accept these values while keeping every existing numeric value unchanged.

The first enum stops at Tang, Giam and DieuChinh (1 to 3). HasCamKetTraThe has only KhongCamKet and CoCamKet. The code enum runs from 1 to 20, and its comment warns that inserting a value shifts the later ones. So I append everything. The four new change kinds take 4 to 7, and the two new codes take 21 and 22. No existing number moves, which matters because stored or transmitted integers probably rely on these values. For the commitment flag I add an alias equal to CoCamKet rather than a new value 2. The alias keeps the stored numbers the same and only adds a name for parsing. One catch is that converting value 1 back to a name may return either CoCamKet or the alias, so any code that writes names out still needs a look.

The lowercase thatNghiep is unclear as a name, but I keep the spelling the data probably uses. The two new codes carry no Description attribute and break the alphabetical order that the comment describes, so the comment should probably be updated. Any code that relies on the range 1 to 20, or that switches over these enums, needs checking too. Tests should pin down the new numbers, confirm the old numbers are unchanged, and check that the alias parses to the same value as CoCamKet.